A command registered through AddParseFunc with the channel written as a placeholder (for example "CXssAB") should answer on every channel, not only on a literal key. Plugins should not have to register the same handler once per channel. Each call should still see the real key and its channel index, and the ACK should echo the real key.

Today the display service probably finds a parse function by looking up the exact incoming key, such as "CBssAB" or "C10ssAB". So a handler registered under a channel placeholder never fires for a real channel. Registering one entry per channel would work, but it pushes bookkeeping onto every caller and breaks if the channel range changes. Instead I want the dispatcher to fall back on a miss. It should turn the channel part of the key into the placeholder form and look that up, while still passing the original key to the handler. That way GetIndex(key) and SendACK(key, …) keep working on the real channel.

There are edge cases. The channel can be one character ("B") or more ("10"), so the code that takes the channel out of the key has to match how GetIndex already reads it. That still needs a look. A command may also come with no parameter, and the handler should then get an empty string.

The test registers "CXssAB" and sends "CBssAB 1,2" and "C10ssAB". It checks that each reply is the real key followed by " 0". It also checks that the handler saw key, param and index as "CBssAB|1,2|10" and "C10ssAB||15".